The view code has naming mistakes that show up in the public surface and make it awkward to read and use. The viewers controller keeps its simple viewers in a field spelled "simlpe". Its loop variables are named "viewers" even though each holds one viewer. The displayer's hide events are named "Hided" and "TargetHided", which is ungrammatical and does not match the existing DisplayViewer and DisplayTargetViewer events. The popup settings spell the "No" button label field as "notButtonText". I want these names corrected and made consistent, with no change in behaviour.

The controller builds two lookups in Awake. The first maps each ITargetViewer's TargetType to that viewer, and only the first viewer per type is kept. The second maps each IViewer's concrete type to the viewer, unless that type is already a target-viewer key. Both loops hide any viewer whose HideOnAwake is set. The controller then subscribes to four events on Displayer.Instance and unsubscribes from them in OnDestroy. Nothing here is broken. The problem is purely one of names: the dictionary is misspelled "simlpeViewers", the loop variable "viewers" suggests a collection, and the handler OnTargetHided mirrors the awkward event name TargetHided.

On the displayer, the display events read as commands, DisplayViewer and DisplayTargetViewer, but the hide events are past-tense and misspelled: Hided and TargetHided. I'm renaming them HideViewer and HideTargetViewer so the four events form matching pairs. Hide(Type) raises HideViewer and Hide(object) raises HideTargetViewer. I'm also renaming the handler to OnHideTargetViewer to follow the same scheme, and leaving OnSomethingNeedToHide as it is. I considered a past-tense form like "Hidden", but the display events already use the imperative, so matching them is more consistent.

The private renames, simpleViewers and the loop variable, are local to the controller. I need to update every use, including the TryGetValue calls in OnDisplaySimpleViewer and in the hide path. The event renames are public and cross files. Every += and -= in Awake and OnDestroy has to change together, or the subscriptions won't compile or won't match. The public methods Hide(Type) and Hide(object) keep their signatures, so callers going through those methods are unaffected. Any other code that subscribes to Hided or TargetHided directly still needs a look; I expect it probably breaks at compile time rather than failing silently, which is the behaviour I want.

The popup settings field notButtonText becomes noButtonText, to pair with yesButtonText. It is public readonly, so every reader and writer of that field in the project needs checking as well. The same goes for any constructor or initializer that sets it. In Unity I also have to watch for serialization: if the field were serialized, renaming it could drop stored values. That is unlikely for a readonly field, but it is worth confirming.

Behaviour must stay identical. The subscribe and unsubscribe pairs must still match exactly, or the controller would leak a handler on the singleton after it is destroyed. The duplicate-handling rules must not change. Later duplicate target viewers are still hidden but not registered. Simple viewers whose type collides with a target-viewer key are still skipped.

A test should build a controller with one target viewer and one simple viewer. It should then check four things. Displayer.Hide(Type) hides the simple viewer. Displayer.Hide(object) hides the target viewer matching the object's runtime type. The display calls show them. After the controller is destroyed, raising these events no longer reaches it. A compile pass over the project confirms that no stale references to the old names remain.